A number display whose value is zero still shows a lone "0" digit in the centre. A value of zero should show no digits at all. One to three digits should still appear for positive values, centred as before. The display should read as empty when there is nothing to count.

In NumDisplayScript, the branch for values from 0 to 9 turns on GUITex[0] whenever displayView is true and turns off GUITex[1] and GUITex[2]. Zero falls into that branch, so a single "0" is drawn at the centre. The simplest fix is to also require displayValue > 0 before enabling GUITex[0]. That keeps the existing single-digit path and its centring untouched, and zero then falls through to the else that disables it. I won't add a separate zero branch. Values of 10 and above go through other branches, and this change doesn't touch them. Negative values never enter this branch. What happens to them still needs a look, but that is outside this task.

For the test, I'll extend the existing centring test in DiceTests rather than write a new one, and rename it to say "none at zero". I'll add a case with value 0, expected digits "", and no x positions. That pins down that no digit textures are enabled at zero. The cases for 7, 42, 123 and the truncated 1234 keep their positions.